Format labels have two problems. In French, the rental indoor/outdoor format shows up as "Locaton Intérieur/Extérieur", with "Location" misspelled. In English, Format.Indoor_Outdoor has no label at all, so users see the raw enum name. Both should read as proper words in their language.

The translation method checks the value against the French entries first. Anything not matched there falls through to the English block and finally to value.ToString(). The French entry for Format.Rental_Indoor_Outdoor has a typo, "Locaton". In the English block there is no check for Format.Indoor_Outdoor, and a comment there says so, so that value falls through and shows as "Indoor_Outdoor". The English Rental_Indoor_Outdoor label is not in view and should get a quick check. The fix is to correct the French string, add an English entry "Indoor/Outdoor" placed next to Indoor and Outdoor, and drop the comment that describes the gap. I'll keep the existing if-chain style instead of moving to a dictionary, so the change stays small.

Other French values still fall back to English by design, and this doesn't change that. Cabinet's ToString embeds this word, so its output changes too. A test should run under both en and fr-FR. It should check that Format.Indoor_Outdoor gives "Indoor/Outdoor" in English and that Rental_Indoor_Outdoor gives "Location Intérieur/Extérieur" in French.